The loops in NumberRollComponent that walk over Sprites call each element `ptr`. That reads like a pointer, not a sprite, and makes the digit show/hide logic harder to follow. Rename the loop variable so it says what it holds. Behaviour must not change.

In NumberRollComponent there are two foreach loops over Sprites that name each element `ptr`. The first counts Index up and calls SetActive(true) on the element's gameObject while Index is at most NumberLen, and SetActive(false) after that. The comment gives the example of 405: three digits, so the first three children show. The second loop, in the method that sets IsDoing to false, only counts Index and never uses the element. The name `ptr` is misleading in C#, where these are object references, and it hides that each item is one digit sprite.

I'll rename the variable to `sprite` in both loops so the file reads the same way throughout. This is a pure rename: the comparisons, the Index handling and the SetActive calls stay exactly as they are. Nothing outside the loop bodies refers to the name, so no other code needs to change. Any existing check of which digits are active for a given NumberLen should still pass unchanged.